The intro menu script is hard to read because its rectangles have meaningless names. The two full-screen background rectangles are public static fields called `r` and `s`. The four menu button areas are locals called `position1` to `position4`, so the click handling gives no clue which button each check is about. Please give all of them names that say what they are: the main menu background, the level-select background, and the play, options, credits and exit button areas. The menu must look and behave exactly as it does now.

In `OnGUI`, when `showGUI` is set, the script switches to `menuskin` and draws a box over the full-screen rectangle `r`. It then builds four rectangles stacked down the right-hand side of the screen and draws the play, options, credit and exit textures into them. On a left mouse press it tests the mouse position against those rectangles. The first rectangle sets `selectLevelBool` and clears `showGUI`. The fourth calls `Application.Quit`, but only when the mouse is not also inside the second or third. The level-select branch draws its own background box with `s`.

Nothing is broken in behaviour. The problem is readability. To learn that `position4` is the exit button you have to match it against the `DrawTexture` call twelve lines up. `r` and `s` say nothing at all, which is worse for fields that are public and static. The other scripts being tidied alongside this one replace names like `temp` and `fwd` in the same spirit, so this is one part of a naming cleanup.

I'll name each rectangle after what it holds. The backgrounds become `menuBackground` and `selectLevelBackground`. The buttons become `playButtonRect`, `optionsButtonRect`, `creditButtonRect` and `exitButtonRect`, matching the texture fields `playButton`, `optionsButton`, `creditButton` and `exitButton`. The code suggests a bigger rework: putting the rectangles in an array, or moving to `GUI.Button` the way the level-select branch does. I'm not doing either. The comment explains that clicks are read directly so that only the drawn texture areas respond, and switching to buttons would change hit areas and skin styling. A pure rename keeps every coordinate, width factor and condition exactly as it is, and the change is easy to check by eye.

The main risk is the two public static fields. Since they are public, another script might reference `IntroMenuGUI.r` or `IntroMenuGUI.s`, so I still need to search the project and update any such uses. Both fields are marked `[NonSerialized]`, so the rename should not lose any values saved in scenes or prefabs. The locals only exist inside `OnGUI`, so renaming them cannot affect anything else. I also have to rename the variable inside every `Contains` call so that each check still tests the same rectangle. That matters most in the exit branch, which has two negated checks followed by one positive check, and mixing up the names there would change what quits the game.

Nothing else in the file needs to change. The button sizes, the divisors used to place the buttons vertically, the skins and the level-select buttons all stay the same. The comment about scene order for `levelNames` doesn't mention any of the renamed fields, so it stays accurate.

There is little here for an automated test to check, but a manual check should confirm that nothing changed. The menu background and buttons should appear in the same places. Clicking the play texture should switch to the level-select screen with its background box. Clicking the exit texture should still quit, and clicking elsewhere should do nothing. After the rename the project should compile cleanly, which also confirms that nothing else still refers to `r` or `s`.